The client payment form reads several dashboard settings through fields whose names have nothing to do with what they control. A "cloud sync" flag decides whether the Print button appears. An "amount paid loaded" flag decides whether warnings and confirmations pop up. A "shop address" is used as the receipt printer name, and an "SMS gateway URL" is used as the print scale. Anyone reading or changing this form is misled about what each setting does. The form should read these settings under names that say what they mean, and its behaviour must not change.

Today ClientPaymentForm makes its decisions from DashboardForm fields whose names don't match how they are used. In the load code, `Not DashboardForm._isCloudSyncEnabled` hides PrintButton and moves SaveButton to (666, 204). Both save paths use `_isAmtPaidLoaded` in two places. It decides whether a "Please enter all required fields!!" box appears next to the error icons, and whether the Yes/No confirmation is shown before saving. The receipt code uses `_businessType` to branch into the Point of Sale path. The PDF print code treats a non-empty `_shopAddress` as the printer name. It also reads a non-empty `_smsGatewayUrl` through Val as a custom scale, and an empty one means actual size.

The cause is naming, not logic. The comments already have to explain that a field called `_shopAddress` is really a printer name and `_smsGatewayUrl` is really a scale. That is a strong sign the names are wrong. DashboardForm's settings loader is being reworked so each value sits under a name matching its meaning. For example, _attendanceDate becomes DefaultInvoiceType, _dateFormat becomes CreditLimitAction, and _reportPeriod becomes SerialDuplicateAction. This form has to follow: AskUserToPrintReceipt, ConfirmActions, BusinessType, PosPrinterName and PrintScale.

Other forms are being moved from `AppContext.AppContext.SessionState` to `My.Forms.DashboardForm`. I could route this form through a separate session-state object too. But this form already reads the DashboardForm default instance directly, so the smallest change that keeps one source of truth is to rename the member accesses in place. Leaving the old names and only rewriting the comments would keep the trap for the next reader, so I won't do that. I'm also not touching the conditions themselves. Each test keeps the same shape: the `Not` in front of the print flag, the string comparison with "Point of Sale", and the `String.Empty` checks on printer name and scale. Only the identifiers change.

The edge cases are about keeping behaviour exactly as it is. When ConfirmActions is False, missing fields must still show only the error icons and exit, and a valid save must go ahead without a prompt. An empty PosPrinterName must leave PrinterSettings on the default printer. An empty PrintScale must give ActualSize, and a non-empty one must still pass through Val. A non-numeric value would therefore still become zero, and I'm not changing that here. Both save paths need the identical substitution so they stay in step. The comments that name the fields should be updated to the new names so they stay accurate.

Outside this file, DashboardForm must actually expose these five members, with the same types and the same values the old fields held. I need to check where AskUserToPrintReceipt, PosPrinterName and PrintScale get loaded, because the old names hid what fed them. Every other form that still reads `_isCloudSyncEnabled`, `_isAmtPaidLoaded`, `_businessType`, `_shopAddress` or `_smsGatewayUrl` needs a look too, and a full build should flush out any I miss.

A test should pin down the visible behaviour on each side of every flag. With AskUserToPrintReceipt False, the Print button is hidden and Save is moved. With ConfirmActions True, the required-field warning and the confirmation dialog appear, and with it False they don't. With BusinessType "Point of Sale", the PoS receipt path runs. Printer settings should use the default printer when PosPrinterName is empty and the named printer otherwise. Scale mode should be ActualSize when PrintScale is empty and CustomScale with the Val result otherwise.